The mapping verification code for external channels does not build. It compares the hotel's type and channel type against names that the shared ExternalChannelsCommon enums do not define: PMS, CloudPMS and HTML5PMS for the hotel type, and AirBnb for the channel. The enums call these AlmeVoPMS, AlmeVoCloudPMS, AlmeVoHTML5 and Airbnb. I need the code to use the real enum members so the project compiles again. Each PMS flavour must keep loading its own code lists and running its own mapping check. The mapping section of the report must still appear only for Airbnb and Rentalia.

Today the business class picks its data source from `_hotel.HotelType`. The prime hotel type goes to `GetPrimePMSData`, the cloud type to `GetCloudPMSData` and the HTML5 type to `GetHTML5PMSData`. `CheckIfAllMappingsExistOnPMS` dispatches the same way to the Prime, Cloud and HTML5 checkers. Any other type falls to its `else` and returns an empty list. When the report is built, `VerifyIfMappingsAreCorrect` runs only when `_hotel.ChannelType` is AirBnb or Rentalia. The trouble is that `EHotelType` declares AlmeVoPMS = '0', AlmeVoCloudPMS and AlmeVoHTML5, and `EChannelType` declares `Airbnb`. None of the names used here exist, so nothing compiles. The fix is a straight rename to the declared members. The pairing is clear from the method names: prime to AlmeVoPMS, cloud to AlmeVoCloudPMS, HTML5 to AlmeVoHTML5.

Adding alias members such as `PMS = AlmeVoPMS` to the enum would also make this file build. I don't want that. The values are character codes, as the enum summary says, and aliases would give two names per code, which confuses switches and anything that prints the names. The same drift appears in other consumers, for example the Roomcloud/HTML5 classifier export and the Omnibees origin loader, so those call sites get the same treatment. The channel check also needs `Rentalia` to exist in `EChannelType`. It is being added there as 30, so I'll confirm it lands with this.

`EHotelType` is also gaining ResidentialRooms and RoomsOnly. Those values hit none of the branches, so `nomenclators` keeps whatever it held before the if chain, and the existence check returns an empty list. That path needs a look. A test should pin down three things. Hotel codes '0', '1' and '2' each reach their own data loader and checker. Airbnb and Rentalia produce the mapping section. Any other channel produces no mapping section.